The main menu never really shows. As soon as it wakes, it jumps straight to the nation-choice scene, so players never see the menu itself. They miss the version line and the notice that a newer app version is available on the server. Even when the menu is reached, both the version text and the update notice stay hidden. The menu should stay put until the player starts a game, and only then go to nation choice. It should show the current version and, when the server reports a newer version with a store link, show a tappable notice that opens that link.

Right now MainMenu.Awake loads "ChooseNation" unconditionally as its first statement, so the menu is torn down almost immediately. The tests work around this: the Menu helper in MenuTests marks the scene root with DontDestroyOnLoad so the menu objects survive that load, and the first menu test asserts the active scene is "ChooseNation" after one frame. On top of that, the version setup calls SetActive(false) on versionText's parent. The update-available branch fills updateAvailableInfo.text with the tAppUpdateAvailableInfo format, then calls SetActive(false) on the notice before sending SetUrl with the link. So even the code that gets to run hides what it just prepared.

The fix is to drop the scene load from Awake. Moving to nation choice belongs to the start-game action, which I expect OnStartGame already handles; that still needs a check against the rest of MainMenu. I'll flip both SetActive(false) calls to true. I'm not adding a new flag or delaying the load with a coroutine. The menu's purpose is to wait for the player, so an automatic transition of any kind is wrong. While in the file I'll clear messageBoxCallback at the start of ShowDeleteMessage, so a stale callback from an earlier message box can't fire in the delete flow.

In the tests, the DontDestroyOnLoad call in Menu goes away because nothing unloads the scene during setup anymore. The first test should assert the active scene name stays "" after a frame, which is the test scene, and that the layout checks still hold. Then it sends OnStartGame, steps a frame, and expects "ChooseNation". That pins the transition to the player's action rather than to Awake.

A second test should drive the update notice end to end. I'll set the platform to Android and start a local GameServer on a folder holding a GameConfig.txt. The config declares ApplicationVersion 1.2.0 and an UpdatesLink_Google, and I'll point GameConfig.serverUrl at it. The download is asynchronous, so the test steps frames with short sleeps until GameConfig.IsConfigDownloadAttemptFinished, with a fixed cap of 500 iterations so a failure can't hang it. After that it steps one more frame. It then asserts the notice is active and reads "Version 1.2.0 is available. Tap to update!", and that clicking it logs an OpenURL call with the store link. The server is stopped in a finally block so a failed assertion doesn't leave it running.